On the vehicle movement fuel page, when a fill-up's counter is corrected after the volume has already been entered, the average does not follow the new distance. It should always reflect the current counter and volume, otherwise saved fuel figures are wrong.

The fill-up page works out a distance from the counter and an average from that distance and the volume. The average probably gets recomputed only when the volume changes, so a later correction of the counter updates the distance but leaves a stale average. For car 1200, a counter of 15400 and 40 litres gives an average of 10. Changing the counter to 15500 should give a distance of 500 and an average of 12.5. I want the counter's change path to recompute the average too, rather than making the user re-enter the volume. The exact handler involved still needs a look.

The test goes next to the other page tests in the Qu test class. It fills the fields in the order a user would, leaving each one for the next. It checks the first average, then corrects the counter and checks distance and average together, so a fix that updates only one of them fails. The expected averages use ToString so the decimal separator follows the current culture.